The native-exception catch filters across the codebase spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full, which makes already long Catch lines harder to read and inconsistent in style. I want these filters to use the short Marshal name everywhere, this file included, with no change to how exceptions are filtered or logged.

In this file, two Try blocks end with a Catch whose When clause calls FilterNativeException with the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sNativeST. The filter runs before the stack unwinds, so the pointers still describe the throw. Then LogError records the managed stack trace plus the native info. The long qualifier is the only thing I want to change. I am shortening it to Marshal.GetExceptionPointers() in the same way as the other files in this sweep. The filter arguments, the LogError call and the False flag stay as they are.

The shorter name compiles only if Marshal resolves to the InteropServices type here. I still need to check whether that namespace comes in through a project-level import or needs an Imports line in this file. I also need to make sure nothing under VTVBA70 exposes a Marshal that would be ambiguous or win the lookup. A build is the main check. Beyond that, a test should confirm that a native fault inside either block still reaches LogError with the NATIVE EXCEPTION INFO/STACK text.